Setting lookups in the UI code name each setting by a bare hex literal, for example 0x4100 for the VID/PID setting and 0x4000 for the application id, each paired with a setting number of 0. The same literals are repeated across several forms. A reader cannot tell which setting a number means without the comments, and a typo or a change to an id would silently fetch the wrong setting. Each lookup should name the setting it means, and the id and number should be defined once, with no change in behaviour.

In this file the COM port suffix code builds two keys by hand. One is new Mx5SettingKey((ushort)0x4100, (ushort)0) for the VID/PID setting. The other is new Mx5SettingKey((ushort)0x4000, (ushort)0) for the application id, and it sits inside the long expression that picks emIdx. Each result is then cast to Mx5SettingVidPid or matched against Mx5SettingAppId. The setting class and the numeric key are tied together only by convention, and the same pair is repeated in other forms. Those forms use the same ids and also the function, channel, EM data format, padding, dump, ops and barcode read-sequence ids.

I will build each key from the setting class's own SETTING_ID and SETTING_NO members. The class that does the cast then also supplies its identity, and readers see the type name rather than a magic number. I could instead add local constants or one shared table of ids. But the class is already the thing being cast to, so it is the natural single source, and I won't need a separate list kept in step with it.

The constants must keep the current values exactly: 0x4100 and 0x4000 for the ids, and 0 for the number. They must also have types that fit the Mx5SettingKey constructor without changing which overload is chosen. The explicit ushort casts suggest the constants should be ushort too, which I still need to confirm where they are declared.

The other forms need the same edit, and so does the read-sequence comparison against 0x5400/0x5401. A test should check that each class's SETTING_ID and SETTING_NO equal the old literals. It should also check that GetSetting returns the same object through the new key as through the old literal key.